The leaderboard callback in the main menu, RecebeuLeaderboard, is harder to read than it should be. It takes a placar ID and a score, then copies them straight into two local variables with unclear names, mscr and pontos, and every branch compares against mscr. Nothing changes the values along the way, so these aliases add noise and hide where the values come from. I want the method to use its parameters directly, with clear names, and behave exactly as it does now when it reconciles each social leaderboard with the local PlayerInfo records.

RecebeuLeaderboard receives a placarID and an int score. Its first two statements copy these into locals: pontos gets score, and mscr gets placarID. An if/else-if chain then compares mscr with the codes SocialHelper.GetCodigoPlacar returns for MELHOR_PONTUACAO, MELHOR_DISTANCIA, PONTUACAO_TOTAL and DISTANCIA_TOTAL. In each branch it checks the matching PlayerInfo value against pontos using <=. If the local value is lower or equal, it stores pontos locally. Otherwise it pushes the local value back through PlataformasSociais.AtualizarLeaderboard.

Neither local is ever reassigned, so the copies do no work. The name mscr is unclear and only makes the reader go back to the top to see that it is the placar ID.

My plan is to rename the int parameter from score to pontos, which drops that copy and leaves the body's uses of pontos untouched. I then delete mscr and compare placarID in each branch. I could instead keep score and replace every pontos in the body, but that edits more lines, and pontos already matches the Portuguese naming used in the rest of the method. Renaming a parameter does not change the method's signature for positional callers, so overrides and callers probably need no changes. It is still worth checking for any call that passes score by name, and for overrides of this virtual method in other partial parts or subclasses. A rename there is optional and only for consistency.

The behaviour has to stay the same. The comparison stays <=, the order of the branches stays the same, and a placarID that matches none of the codes still does nothing. Equals is still called on placarID, so a null ID throws just as it does now. This is pure renaming, so a test only needs to confirm that nothing changed. For each leaderboard code, a score equal to or above the local value should update PlayerInfo, and a lower score should trigger AtualizarLeaderboard with the local value. An unknown ID should leave everything alone.